The periodic reload in the packet translator code closes and disposes the registry key by hand, even though a using block already owns it. It also stores both Translator results in locals that are never read. This cleanup should remove the noise without changing behaviour.

On the initial load, a `Translator` is built from `homeKey` with both flags true. Its result goes into a local called `translator`, which is never used, and then `homeKey.Close()` runs. In the reload loop, `homeKey` is opened inside a `using` statement and guarded by a null check. The body then builds a `Translator` into another unused local and calls `Close()` and `Dispose()` on the key. The `using` already disposes the key on exit, including when the pass throws, as the comment about closing the key even on failure says. So the extra calls are redundant. For `RegistryKey`, `Close` and `Dispose` both release the same handle.

I'm keeping each construction as a bare statement, because the constructor presumably does its work on construction. Dropping the local makes it clear the object itself isn't needed. In the reload, the body shrinks to the single construction under the `if`, so the braces can go. I'm leaving the explicit `Close()` on the initial load alone. The lines here don't show whether a `using` protects that key. Nothing should change in behaviour; the check is that reloads still run and the key is still released when `Translator` throws.